The file/folder browser dialogs cannot find their images, and the file does not build cleanly, when run outside the device, for example under a desktop test host. The image folder is worked out from the assembly's code base, which is a URI rather than a plain path, so it becomes a "file:"-prefixed string that no file call accepts. The unqualified MessageBox and the unused namespace imports also cause compile trouble. The dialogs should find their Images folder and build on both the device and the desktop so they can be tested, and they should behave as they do now.

Today the browser dialog builds its image folder in a field initialiser. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, appends AppSetting.AppFolder, and then appends "Images\\". Every catch block reports its error through a bare MessageBox.Show. The import list also pulls in Core.Internals.Utils, Core.ResourceCache, UI.UIText and UI.UIImage, and nothing in this file appears to use them. The dialog, its USB handlers, Cancel, refreshOKButton and closeDialogFunc all follow this pattern.

The path is the actual fault. On the compact runtime CodeBase happens to be a plain file path. On the desktop runtime it is a URI such as "file:///C:/...", and GetDirectoryName turns that into a "file:\C:\..." string that File and Image loading reject. Assembly.Location gives the real filesystem path on the desktop and is the property the new core tests already use through typeof(SettingLoader).Assembly.Location, so I will use that. I considered stripping the scheme by hand, or going through new Uri(codeBase).LocalPath. Both add string handling to every place that builds a path, and both are fragile with escaped characters, so Location is the smaller and clearer fix. I am also switching the separator before the Images folder to a forward slash. Windows file APIs accept it, and it keeps the path usable if the tests run on a host where a backslash is just an ordinary character.

The MessageBox calls I will fully qualify as System.Windows.Forms.MessageBox. Some imported framework namespace probably declares its own MessageBox, or something the compiler treats as one, since the core app code has its own icon-based message box handling. Naming the Forms type stops the reference from being ambiguous or binding to the wrong type. It also keeps the current behaviour: a plain system dialog with the same message texts. I am dropping the unused imports in the same pass because each extra namespace is one more place a name clash can come from. I am adding an alias, Handlers, for EventBroker.Handlers, kept alongside the existing plain import, so that handler types can be qualified explicitly when a short name clashes. Whether anything here needs that qualification yet is something I still need to check while building.

Some edge cases need care. Location returns an empty string for an assembly loaded from a byte array, and in that case the path collapses to just AppFolder plus "Images/". I don't expect that load mode here, but it is worth keeping in mind. With shadow copying under a test runner, Location points at the shadow copy and not at the original folder. The Images folder then has to be deployed beside the test output, or the lookups miss. The concatenation also still relies on AppSetting.AppFolder carrying its own leading and trailing separators, and that does not change.

The same fix has to land everywhere the pattern repeats. The USB file explorer's path field and the core app's message-box icon paths use CodeBase or backslashes, and Program repeats the bare MessageBox calls and unused imports. I should search the rest of the project for CodeBase and for "Images\\" so the desktop build does not break on one I missed. I should also confirm the device build still compiles with the fully qualified MessageBox.

A test should pin down that the computed image directory is a plain filesystem path. It should not start with "file:", it should sit beside the assembly's Location, and a known image under it should resolve once test data is deployed. It is also worth checking that the dialog's error path still shows the Forms message box, but that is hard to automate, so I will check it by hand.